In the NY3 binary writer, the loop that builds each 8-byte step entry stores it in a local named `item`. That name says nothing about what the buffer holds, and it makes the surrounding comments about byte layout harder to follow. The layout covers the end-step bit, the QIO mask, the play-speed byte, the section-address packing and the voice/invert flags. Please give the buffer a name that says it is a step record. The goal is readability for whoever maintains the encoding next. The bytes produced must not change at all.

The loop builds one 8-byte array per step and then appends it to `datas`. Bytes 0 and 1 are fixed at 0x1F. Byte 2 holds the QIO output from `GetStepOutput_QIO`, with bit 4 added when `step.IsEndStep` is true. Byte 3 is the IO output. Byte 4 comes from `PlaySpeedTable`. Bytes 5 to 7 pack a section address as 5/5/3 bits, taken from bits 7, 12 and 17 of an offset. For a voice section that offset is the section address minus `ADDRESS_SENTENCE_TABLE_OKY2`, and bit 3 of byte 7 is set. For a mute section it is derived from `0x100000 - Mute - ADDRESS_SENTENCE_TABLE_OKY2`, and bit 3 stays clear. Finally, bit 4 of byte 7 is added when Invert is `StepInvertType.None`.

Nothing in this is wrong. The problem is the local name `item`. This method handles several kinds of data: steps, sentences, and the combined step-and-voice ROM region at `ADDRESS_STEP_AND_VOICE_ROM`. In that setting, `item` does not say what the eight bytes are. The comments talk about "byte 2" and "byte 7" of a record, so the variable should carry that word too, so that `stepRecord[7]` reads as "byte 7 of the step record".

I considered two bigger options. One is to pull the encoding into its own helper that returns the eight bytes. The other is to name the byte offsets with constants. Either might be worth doing later. For now I want a pure rename with no change in behaviour, so the review stays trivial and cannot move a bit. The rename is local to this block, and nothing outside the loop body refers to the variable. I also need to check that no other local in the method is already called `stepRecord`, so there is no clash or shadowing.

I'm leaving the existing logic alone. That includes the compound `+=` on byte 7 and the mixed parenthesisation between the voice and mute branches. Making the shift-and-mask expressions consistent would be cosmetic, but it mixes a second concern into a rename. The `+=` relies on the bits not overlapping, and the comments already note that. Byte 2 holds the mask in bits 0–3 and the end flag in bit 4. Byte 7 holds the three address bits, the voice flag in bit 3 and the invert flag in bit 4.

Every use of the array has to be renamed together. That means all eleven index assignments, the two compound additions in byte 2 and byte 7, the voice-flag addition inside the voice branch, and the final `datas.AddRange`. If I miss one, the code won't compile, because `item` will no longer exist. No other file changes.

For tests, the useful check is a golden comparison of the encoded output. I'd build a small project with a voice step and a mute step, one step marked as the end step, and both invert settings. I'd then assert that the bytes written at each step's `Address` are identical before and after the rename. If such a byte-level test already exists, running it is enough. If not, one that pins those four flag combinations would also protect any later refactor of this encoding.